Each scene builder keeps its own copy of the same small helpers: making a text object with its controller, writing a private serialized field by reflection, and assembling the settings drop-down. The copies have started to drift. The wanted outcome is one shared version of each, used by the game, map, menu and cheat scenes, so a fix in one place reaches all of them.

In GameScene a private Text helper creates a child, sets its local position, and adds a TextMeshController with a TextMesh and an empty EffectMeshes array. A private SetPrivate writes a non-public instance field by reflection; the sound setup and the stone colours use it. MapScene has its own Text, CheatScene does the reflection inline, and the settings drop-down is built twice, in MapScene and MenuScene. I am moving these into Parts as Text, SetPrivate and SettingsPanel. In GameScene, SetPrivate calls become Parts.SetPrivate, and Text becomes a thin wrapper that calls Parts.Text and then sets localPosition. I keep the wrapper because its callers pass a position and Parts.Text takes none. Parts.Label is rebuilt on top of Parts.Text.

One difference: the shared Text does not set EffectMeshes to an empty array, so text objects now leave it unset. I still need to check whether TextMeshController handles that before I rely on it. If GameScene no longer uses anything from System.Reflection, its import can go, as it does in CheatScene; Parts needs the import added. MapScene gives the settings panel its extra OpenSettingsButton after the shared builder returns. A test should build each scene and check that the private fields it sets by reflection (the sound sources, stoneColors, analyticsStatusText) are filled in, that the text objects sit at the expected positions, and that both settings panels have all their buttons.